In the network-drive handling of the folder monitor, a flag named raisedNetworkWarning does not mean what its name says. It is set when a matching network drive is found and the stored path is remapped onto it, and it is then used to decide whether to skip the folder. No warning is raised. The name should describe what actually happened, so the remap-or-skip logic reads correctly and is not misread later.

There are two places where a stored folder path is mapped back onto a network drive. The first handles the same drive letter now connected to a different server. The second handles a network drive whose letter has changed. Both declare a local boolean, raisedNetworkWarning, start it at false, and loop over DriveInfo.GetDrives() looking at network drives. When a drive's UNC matches, the code rebuilds the path from that drive's root plus Substring(3) of the stored path and sets the flag to true. In the first place, if the flag is still false after the loop, the folder is skipped with continue and gets no watcher. Nothing about a warning happens in any of this, so the name suggests a side effect that does not exist.

I'm renaming it to remapped in both places, since "a matching drive was found and the path was rewritten" is exactly what it records. Both variables are locals in separate blocks, so the rename does not collide and does not leak outside those blocks. This is a rename only. The matching, the drive-root Substring(3) assumption and the skip when no drive matches all stay as they are. The behavior does not change, so existing tests, if any, should pass untouched and no new test is needed.